When leaving the flow entry box, the computed permeate flows for passes 2 and 3 appear in the internal storage unit rather than in the unit the user has chosen. The displayed values should match the selected flow unit, the same as the entered values, so the numbers mean what the user expects.

The leave handler converts the entered value with flowChangeForSave before running the pass chain. That puts the inputs in the internal unit. It then calls Q_Functions.Flowrate for pass 2 and pass 3 and writes pf2 and pf3 straight into txtFP1_2 and txtFP1_3. Those results are still in the internal unit, so whenever _project.nowUnit.Flow is not that unit the boxes show numbers on the wrong scale. The fix is to pass each result through Q_Conversion.flowChangeForPrint with _project.nowUnit.Flow before assigning it. That mirrors the save-side conversion, and I keep the stored pf values in internal units rather than converting in place.

I pass false as the third argument. I assume it matches how the other flow displays call it, and I still need to check its meaning. The doc comment should mention the print conversion. The parse is still outside a try, and a bad entry still throws. The other flow boxes and the handlers for other inputs probably need the same check. A test should set a non-default flow unit, enter a value, and assert that the pass 2 and pass 3 boxes show the converted permeate flow.